When several hosts are copied in parallel, two rows that resolve to the same host name and checklist can both see the target filename as free. Then one output overwrites the other, or the copy fails because the file already exists. Each row should always end up in its own file, with duplicates given a distinct name as they already are in sequential runs, so that no checklist is lost when hosts are processed side by side.

Both save paths build savefile from savepath, hostname and stigname. They call File.Exists, and if it is true they take a new name from filePathFunctions.newFilenameFromDuplicate. Only after that do they write: doc.Save in the XML path, File.Copy of the ckl in the copy path. The task says hosts are copied side by side, so two rows of one host can run this check at the same moment. Both see the name as free and both write to it. doc.Save then silently overwrites one result, and File.Copy without overwrite probably throws on the second writer. The cause is that the check and the write are separate steps with nothing linking them.

I'll put the existence check, the rename and the write under one private lock object on the instance. That way the name a thread picks is taken on disk before another thread can look. Only the check and the write sit inside the lock. The slower awaited EditCKLHostInformation stays outside, so parallel work is mostly kept. That is fine because it edits a file whose name is already reserved. Since the lock is per instance, it only helps if the parallel callers share one instance. That still needs a look. A test should run two rows with the same hostname and stigname at once through each path and check that two distinct files exist afterwards, each with its own content, and that no exception is raised.